StrandConnectorPropertyList cannot be created for an existing StorableObject, only through whatever its base provides. Its indexer is also exported under the STRANDCONNECTOR_DATA_AUTOMATIC name rather than a plain indexer name. It should be constructible either bound to an object or empty, the same way the other property lists are being made.

Today StrandConnectorPropertyList declares no constructors of its own. Constructors are not inherited, so it cannot forward a StorableObject to SymbolReferencePropertyList. Its indexer carries IndexerName("STRANDCONNECTOR_DATA_AUTOMATIC"), so in metadata the indexer is a property with that name and its setter gets a matching set_ method. That ties the indexer to a property name, which is probably why sibling lists such as CopperBundlePropertyList, with a same-named property next to the indexer, need the same fix. I am adding a constructor that passes obj to base(obj) and a parameterless one. I am also dropping the attribute so the indexer gets the default name, across all the property lists together for consistency.

C# callers writing list[i] = v are unaffected. this[i] still writes index i of property 19072, and I am rewriting the doc comment to say only that. Anything that reaches the indexer by its old metadata name, through reflection or another language, still needs a look. A test should construct the list both ways and check that this[i] writes index i of 19072.